The formation detail panel looks up the attack and defence properties with hard-coded "att" and "def" strings. A typo or a renamed key would fail silently. Property names should be referenced in one shared place, as item types, challenge types and formation types are elsewhere.

Right now FormationDetailPanel builds the effect text for the current level and for the next level. It calls addProperty.getPropertyShow("att") and getPropertyShow("def") on a PropertyVo parsed from formationDicVo.add and nextFormationDicVo.add. Those literals are duplicated within the file, and nothing checks them against the keys PropertyVo actually uses. A misspelling would just produce wrong or empty text in txtEffect1 or txtEffect2, with no compile error. The same cleanup is happening at other literal call sites across the project: the weapon check in WearRender, the fight start in FightWindow, and the formation type array in FormationWindow.

I'll swap both pairs for PropName.ATT and PropName.DEF. The values have to equal "att" and "def" exactly, or the lookups change behaviour. I should confirm that PropName holds those values and check whether getPropertyShow is called with other literals elsewhere. I'm leaving the rest of the panel logic alone: the isMax handling and the cost taken from the current level. A test should check that the effect text for both the current and the next level is unchanged.